Starting a server upgrade today always runs the Windows path: it checks for elevation and asks for UAC even when the server runs in Docker or on another platform. Docker deployments should get a working upgrade, and unsupported platforms should fail cleanly instead of attempting a Windows installer.

Right now the upgrade routine prints "Upgrading server started" and then checks IsElevated with no regard to platform. On a Docker host that prompts for "UAC Required", which makes no sense there. Past the version check, it goes on into the temp-path installer flow, which probably only works on Windows. I'll read RenvetecController.ServerRuntimeType once and treat MicrosoftWindows and V4 as Windows. The elevation check applies only to those. I keep the version check ahead of the Docker and unsupported-platform branches, so those runtimes get the same CheckUpdateEnum result whenever they can't upgrade.

For Docker I call DockerLaunchInstall after that check and map true to UpgradeStarted and false to Failed. I still need to confirm that helper exists and returns a bool. Any other runtime returns Failed before it reaches the Windows temp-path code. Tests should cover these cases. Docker should never hit the UAC path and should return each result of the helper. An unknown runtime should return Failed. A non-upgradable version should still return the check result on every runtime once past the elevation check.